Two local variables in the update package code have misspelled names. In the recursive file search the subdirectory variable is `sudirectoryinfo`, and in the install-path registry property the variable is `reggisterKey`. The misspellings make the code harder to read and search. Rename both to correctly spelled, conventionally cased names, with no change in behaviour.

In the recursive `GetFiles` helper, each entry from `directory.GetDirectories()` is assigned to a local named `sudirectoryinfo` and passed back into `GetFiles` together with the running `strtemp`. The install-path property getter holds `Registry.LocalMachine` in a local named `reggisterKey`, then opens `subKey` read-only and reads from it when the key exists. Both names are misspelled, and the first also ignores the camelCase used elsewhere. Anyone searching for "subdirectoryInfo" or "registryKey" misses these spots. I rename them to `subdirectoryInfo` and `registryKey`.

Both variables are local to their blocks, so renaming the declaration and its uses in the same method is enough. Nothing outside these methods refers to them. I don't need to restructure the loop or the registry access. The Wow6432Node handling, the read-only open and the null check on `resultKey` stay exactly as they are. The rename changes no behaviour, so existing tests on the file search and the install-path lookup should pass unchanged. A successful build is the main check. Other spelling fixes that may land alongside this one still need their own review.